When a return is built from an invoice, its lines lose the tax scheme (Esquema) of the original invoice lines. Each return line should carry the same scheme as its source line, so that the posted return records the correct CVE_ESQ per line and not a default.

FromPartidaFactura copies cost, line number, warehouse, the linked folio and the note from the invoice line. It leaves Esquema at 0, and its summary comment says so. The invoice line itself probably never had a scheme loaded: the reader that fills AltaFacturaSae_Partida takes PREC, NUM_PAR and NUM_ALM but not CVE_ESQ. The service that builds the SAE line record sets CVE_ESQ from factura.Esquema, a single value for the whole document, not from the line. So mixed-scheme documents cannot come out right.

The fix has three parts. The reader parses CVE_ESQ into partida.Esquema. FromPartidaFactura copies Esquema across, and its comment drops the note that Esquema stays 0. The record builder uses partida.Esquema. I keep this per line instead of forcing the header scheme onto every line, because SAE stores CVE_ESQ per line. If CVE_ESQ is missing, it probably parses to 0, which matches today's behaviour. A test should check that a return created from an invoice keeps each line's scheme and that the stored CVE_ESQ matches it.